Other parts of the game need the race total: points plus time bonus plus damage penalty, floored at zero. Right now that rule lives only inside the end-of-race scoring routine. Other code should be able to get the same figure from the current records, so displays and logic never disagree with the scoring.

Right now the end-of-race routine fills RECORD.RACE_RESULT, TIME_BONUS and DMG_PENALTY. The bonus and the penalty are both zero when points is not above zero. The routine then computes TOTAL_SCORE inline as System.Math.Max of 0 and the three summed. Because the rule sits only in that one expression, any other caller, probably a results screen or a recount after a record changes, would have to copy it. Copies drift, for example by losing the zero floor.

I'm pulling the sum into a public static method, SumOfRecords, that reads the current RECORD fields and returns the floored total as a long. The scoring routine calls it, so GAIN and CareerTotal keep working from the same value as before. Callers elsewhere still need to be switched over to it. A test should set records whose sum is negative and check that the result is zero. It should also check that a positive mix adds up exactly.